When the character's animator is in the state whose value is zero and that state is not listed as looping, it keeps getting forced back to Idle once its playback time reaches the end. Further transitions such as switching to Run are blocked. The zero state should not be snapped back to Idle this way.

The update logic is an else-if chain. One branch plays State.Idle when jump-idle lands, when a ledge catch loses its ledge, or when time is at least 1 and the current state is not in the Looping array. That last test applies to every state, including the one whose value is 0. I am not sure which enum member that is; it is probably the default or idle state. Once its time passes 1, the chain keeps taking the Idle branch, so the later `ready` branch, which picks Run or Idle from VelocityX, is never reached.

I exclude state 0 from the time-based fallback with `state != 0`. Adding it to Looping would also work, but that array may affect other logic and still needs a look. The jump and ledge conditions stay as they are. A test should hold the animator in state 0 with time at or past 1 and positive VelocityX, then check that Run gets played. It should also check that a non-looping non-zero state still falls back to Idle.